When the model updater applies a batch of updates, it first checks every table and column name against a strict identifier pattern. It throws a DataBaseException ("Invalid table or column name") for anything that does not fit, and the whole batch stops. The updater should instead take the table and column names exactly as the update supplies them. The names should go into the lookup, update and insert statements unchanged, with no separate name check in this service.

Right now the apply loop in ModelUpdaterService routes the table name and every key of update.Values through a private name helper. That helper tests the value against a static Regex, which allows a letter or underscore followed by letters, digits or underscores, and it throws DataBaseException for null or for anything else. The table name goes on to GetIdByBizId and UpdateById. Each column name feeds the "col = literal" pairs of the update and the comma-joined column list of the insert. Values still pass through literal, which I am not touching.

The request is to stop checking names here and use them as given. A thinner wrapper, such as trimming or quoting inside name, would still alter what reaches the DAO, so I am removing the helper itself. I am also removing the sqlName Regex and the System.Text.RegularExpressions using, since nothing else in this class needs them. The table becomes update.Table directly. The SET clause uses v.Key, and the insert column list is String.Join over update.Values.Keys. Everything else in the loop stays as it is: the BIZ_ID lookup, the update-then-insert fallback when UpdateById returns 0, and the commit.

After this change, a null table or an odd column name is no longer caught in this service. The call reaches the DAO, and whatever the DAO or the database does with it decides the outcome, probably an error from the database partway through the transaction. Any test that expects DataBaseException for an invalid name from this service needs a look. It should be updated or dropped, and a test should confirm that an update with ordinary names still updates by id and still inserts when no row is affected.